The protobuf-style message classes in this part of the client refer to their serialization contract, wire-type enum and "invalid protocol buffer" exception under names that no longer match the rest of the messaging code. Other message classes already use a different, consistent set of names, and some still use unclear placeholder names. Every request and reply message should use one shared set of names for these types, so the project builds against a single definition. Message behaviour must not change: the same tags, the same wire types, and the same errors for malformed input.

Right now LoadInput, LoadInputObjectsGet, ObjectProperty, RawOutputObject and SaveInputChangeset all derive from SerializerBase. Their Serialize methods call writer.WriteTag with a bare WireType value, LengthDelimited for strings and nested messages and Varint for bools. Their Deserialize loops declare a WireType local, fill it from reader.ReadHeader, and check it per field number. On a mismatch they throw ProtocolErrors.InvalidProtocolBufferException with the field number and a field name such as "Objects", "LoadExisting", "Key" or "FullOverwrite". The code itself is fine. The problem is the names it is written against.

Neighbouring message files are moving to one vocabulary. Messages implement IMessage, the wire type is WireFormat.WireType, and the malformed-input exception is WireFormat.InvalidProtocolBufferException. The reply message identifier273 currently uses unclear names (identifier984, identifier1010, identifier1008, identifier988) for the same contract, writer, reader and enum, and it is being switched to IMessage, ProtocolWriter, ProtocolReader and WireFormat.WireType. If this file keeps SerializerBase, bare WireType and ProtocolErrors, it either won't compile once the old names go away, or it will keep a second parallel set of names alive. So I'm bringing it in line. ProtocolWriter and ProtocolReader are already the parameter types here, so only the base type, the enum and the exception change.

I write WireFormat.WireType and WireFormat.InvalidProtocolBufferException in full at each use rather than adding a using alias for WireType. The alias would be shorter. But it would hide which type is meant, and it could clash with any leftover top-level WireType while the rename is still spreading through other files. Full qualification also matches how the neighbouring message files are written, so the generated-looking bodies stay uniform and easy to compare.

The partial classes need care. RawOutputObject and SaveInputChangeset each have another part in a different file; the comments point at their heads and at where CalculateSize lives. Every part should declare the same base list, so the other RawOutputObject part changes to IMessage together with this one. I still need to check the other SaveInputChangeset part and update it the same way. Any helper that dispatches on SerializerBase, such as something that writes nested messages or computes cached sizes, probably needs checking too. It should accept IMessage, or WriteMessage and ReadMessage calls like reader.ReadMessage(new RawOutputObject()) will stop resolving.

Nothing about the wire format should move. Tag numbers stay as they are (1 and 2 for LoadInput; 1 to 3 for LoadInputObjectsGet; 1 and 2 for ObjectProperty; 1 to 5 for SaveInputChangeset). Each field keeps its wire type, and the conditions that skip default values stay the same: null strings, false bools, null or empty lists. The exception keeps the same field number and name arguments. Only the type that holds it changes, so any caller that catches the old ProtocolErrors type will probably need updating as well. I'll search for such catch sites.

A test should serialize each of these messages with populated and default fields. It should check that the bytes are identical to what the current code produces, and that they deserialize back to equal values. It should also feed each field the wrong wire type, for example a Varint where LengthDelimited is expected, and assert that WireFormat.InvalidProtocolBufferException is thrown with the expected field number and name. Finally, it should confirm that nested messages like ObjectProperty inside LoadInputObjectsGet still round-trip through the IMessage contract.